Several report views, including the sales-person sale summary list, the profit-and-loss budget view and the price list detail view, carry their own hand-kept copy of the XAML wiring. That copy includes the named-element fields, a loader with a version-stamped resource path, and the connector that assigns those fields. The copy goes stale whenever the assembly version or the markup changes, and it clashes with what the XAML build produces. These views should be ordinary code-behind classes whose wiring comes from their markup at build time. Then they load reliably after a version bump and stay in step with their XAML.

Today SalesPersonSaleSummaryListView is declared as a plain, non-partial class deriving from ReportView and implementing IComponentConnector itself. It declares internal fields for every named element in its markup: taxColumn, the three CardCustomList and three CardCustomField columns, groupGrandTotal and groupSubTotal, and the footer items for grand, sales-person and card totals. It also has a _contentLoaded flag. Its InitializeComponent calls Application.LoadComponent with a relative URI that embeds "V2026.11.1.4". Its Connect switch maps connection ids 1 through 18 onto those fields and sets _contentLoaded in the default branch.

All of that is the XAML build task's job. Because the class is not partial, the markup compiler cannot contribute its own half. So this copy is the only thing connecting the markup to the fields the rest of the class uses. It is brittle in two ways. The hard-coded URI stops resolving as soon as the assembly version moves on. The numeric ids in Connect silently go wrong if anyone adds, removes or reorders a named element in the XAML. The profit-and-loss budget view and the price list detail view have the same pattern, so I'm treating them all the same way.

The fix is to make the class partial and delete the hand-written field declarations, _contentLoaded, InitializeComponent and the explicit IComponentConnector.Connect. I also drop IComponentConnector from the base list. The generated half declares the interface, the fields under the x:Name values and the loader with the correct resource path. I could instead keep the copy and just patch the version string, but that only fixes the next release. The id mapping would still be a manual mirror of the markup. The constructor probably keeps calling InitializeComponent, which now resolves to the generated one. I leave _CreateDelegate and its attributes in place for now. I still need to check whether the markup compiler also emits it for this view, because a duplicate member would fail the build.

What has to hold for this to work: the XAML's x:Class must name this exact type, and the file must be compiled as a page so the partial is generated. Every name the code-behind uses, such as taxColumn or footerCardBalanceDue, must exist as an x:Name in the markup, or the build will fail. Generated fields default to internal, which matches the current accessibility, so callers elsewhere in the assembly should be unaffected.

There is a knock-on change in ReportGroup. It gains a ContentProperty pointing at a collection of footer items that lazily creates a GroupFooter when none exists. That lets a group definition list its footer items directly as children in XAML. Probably some of these views' markup is being reshaped to rely on that, so footer items still get wired into the group once the markup compiler owns the structure. The lazy creation means a group declared with items but no explicit Footer still ends up with one. Existing markup that already sets Footer explicitly needs a look, so content isn't assigned twice or into an unexpected footer.

A test should construct each converted view and confirm it loads without a resource-not-found error. After construction, representative named elements must be non-null: the first and last of the old id range for this view, taxColumn and footerCardBalanceDue, and groupGrandTotal and groupSubTotal. For ReportGroup, a test should check that reading the footer items on a group with no footer creates one, and that items declared as group content end up in Footer.Items.